The trigger scripts are full of redundant casts: names are read through casts to UnityEngine.Object, Destroy gets an Object cast and a float-cast delay. This clutter makes simple despawn logic hard to read and review. It should be rewritten in plain form with identical behaviour.

In kill15.OnTriggerExit the code checks whether the exiting object's name starts with "center". If the parent's name ends with "(Clone)", it destroys the parent's gameObject after one second and decrements maker15.cubeno at once. The two name reads and the Destroy argument are wrapped in a cast to UnityEngine.Object, and the delay is written as a float cast. None of these casts change what runs. GameObject and Transform already expose name, Destroy already takes an Object, and the integer 1 converts to float on its own. So I am dropping them and leaving the logic untouched. I am not reworking the control flow or adding checks, because the aim is readability only.

I keep the known edge case. A "center" object with no parent still throws on the parent access, and the existing comment says so. The same cleanup applies to kill17, kill18 and killAll20, and the touch listeners get generic GetComponent calls too. A test should confirm that cubeno drops by one only for clone parents, and that the destroy still happens after one second.